The manager role phrase ("временный/конкурсный/внешний/финансовый управляющий", or the genitive form for an acting manager) is chosen by switching on procedure-type labels that no longer match the procedure types the project uses. Observation, competitive-proceedings, absent-debtor, external-management, debt-restructuring, property-realization and deceased-debtor procedures, in both their current and earlier-law variants, should each get the correct role word. Otherwise generated documents name the manager wrongly or fall back to a bare "управляющий".

Right now the role builder switches on labels such as Supervision, Supervision_PO, Procedure, Procedure_BDSS, Foreign, Realization_BDSS, BFO and BFO_PO. Each group appends a role word to roleManager, using the genitive when manProcRow.is_iomanager is set. The neighbouring switches that pick the procedure text, the arbitral decree type and the worker-claim queues now all work with one vocabulary: ObservationNew/Observation, CompetitiveProceedingsNew/CompetitiveProceedings, AbsentDebtorNew/AbsentDebtor, ExternalManagementNew/ExternalManagement, DebtRestructuring, PropertyRealization and DeceasedDebtor. This switch has to speak the same language, or its cases will not line up with the real procedure types.

I keep the switch and its comment and only relabel the cases. Observation in both variants gives "временного/временный". Competitive proceedings and absent debtor in both variants give "конкурсного/конкурсный", because an absent-debtor case is still simplified competitive proceedings with a конкурсный управляющий. External management in both variants gives "внешнего/внешний". The citizen procedures, which are debt restructuring, property realization and deceased debtor, give "финансового/финансовый". A lookup table would also work, but it would break the parallel with the sibling switches, which makes the mappings easy to compare. The default branch stays as it is, so any unmapped type still yields just "управляющий".

Other places that still switch on the old labels need a look, because they have to move to the same names. A test should go through every procedure type with is_iomanager both true and false and check the exact role word. It should also confirm that an unlisted type produces the bare "управляющий".